On Mono, the map popup comes up blank because its embedded WebBrowser cannot render the map page. Users on Mono should still see a map of the delivery locations. If the map cannot be shown at all, the popup should fall back cleanly to the "not supported" message.

Today the popup builds a URL with one loc parameter per coordinate and passes it to webBrowserMap.Navigate. On Windows that renders fine. Under Mono the WebBrowser cannot draw the page, so users see nothing. Only an exception reaches the catch that shows labelNotSupport. The map URL hands back an image, so on Mono I can skip the browser and load that URL into a PictureBox. I detect Mono with Type.GetType("Mono.Runtime") and keep the Navigate path unchanged everywhere else. A PictureBox is simpler than trying to get any browser control working under Mono.

The designer file needs a pictureBoxMap in the same place and size as webBrowserMap. It should start hidden and use Zoom so the image fits the box. In the catch I also hide pictureBoxMap, so a failed Load leaves only the label. A test should check three things: on Mono the picture shows and the browser is hidden; on .NET the browser navigates; and a load failure shows labelNotSupport.